When a boss's hunter skill state is synced, the wrong range indicator gets rotated and shown or hidden, so the hunter skill's own indicator is wrong. Also, boss skill damage to heroes applies hero and monster HP fixes even when callers pass none. Both should behave correctly.

The sync handler reads theAngle, curPosIndex and shapeID from data.fList1. It then rotates skillRange by theAngle and toggles it with charging_HunterSkill. The hunter skill probably draws its indicator with skillRange2, so the synced state lands on the general range object and the real indicator never moves. I'll point the rotation and SetActive at skillRange2. Other places that toggle skillRange for the hunter skill still need a check so they agree.

damageHero defaults fixHeroHp and fixMonsterHp to 0. But 0 is probably a real value, such as a fixed 0 damage or a fixed HP target. So callers that leave those arguments out can't be told apart from callers that pass 0. I'll make the default -1 as a "not given" marker. I still need to confirm that the body skips a fix when the value is negative, and that no caller relies on the old 0 default. A test should check that omitting the arguments leaves HP untouched by the fix logic, and that the synced angle rotates skillRange2.